Several test files each repeat the same few lines to grab a free loopback port: open a TcpListener on port 0, read the port, stop it. This copy-paste should live in one place, so that every test finds a port the same way and any future fix only needs to be made once.

In this test file, before it starts an HttpListener on 127.0.0.1, a test creates a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. The same four lines also appear in the offline-manifest test and in JobTests.StartStub. I want to move them into one internal static helper on JobTests, FreePort, that returns the port. StartStub and both other call sites will use it. JobTests already has Root, Start and StartStub, so it is the natural home, and this avoids adding a new utility class.

The behaviour does not change. The port is only known to be free at the moment it is probed, and something else can take it before HttpListener binds. The helper's comment should say that honestly rather than imply a guarantee. Once the probe code is gone, this file no longer needs System.Net.Sockets, and the offline test file drops both System.Net and System.Net.Sockets. This file keeps System.Net because it still uses HttpListener. No new test is needed; the existing tests that start servers exercise the helper.